The test code for the capture program has small readability problems. In the utility tests, the static field that holds the capture program's assembly is called `Capture`, which reads like a capture object or an action rather than an assembly. Several test summaries also point at issue numbers that mean nothing to a reader. Names and comments should say what things are.

In CaptureUtilTests, a private static readonly Assembly field named `Capture` is set from `typeof(BufferManager).Assembly`. Tests use it to reflect over types that are not referenced directly, such as `com.milefen.dorvatro.util.WavStream` and `...net.TCP.TcpReceiver`, through `Capture.GetType(...)`. At those call sites, `Capture.GetType` reads like a call on a capture instance, and the name could probably be confused with a type or namespace called Capture elsewhere in the solution. I'll rename the field to `CaptureAssembly` so each call says it is looking a type up in an assembly. I'm renaming rather than inlining `typeof(BufferManager).Assembly` at every use, because the field keeps the anchor type in one place.

The rename touches every use in this file: the WavStream construction through Activator.CreateInstance and the TcpReceiver type lookup. I'll check for any remaining references to the old name so the build does not break. At the same time, I'll remove the "(issue N)" tags from the summaries of CaptureProgramTests, NativeDevicePathTests and ConferenceDeviceTests and leave the rest of that wording as it is. Nothing changes behaviour, so no new test is needed. The existing tests should still pass, and that they still resolve the same types by name is the check.